In the shotgun bullet's hit handling, the pooled effect locals have throwaway one-letter names (p, z). That makes the mud-splash and zombie-hit branches hard to read. They should carry names that say what they hold, with behaviour exactly as it is today.

In ShotGunBullet's switch on attacked_tag, the "Grass_Materail" branch takes a Normal_fx from the pool under "Mud_fx" into a local called p. When that is not null, it calls SetFx with the bullet position, bulletdate.diretion and 2. The "Zombie" branch pulls a bullet_hit_limb_fx_1 into z and looks it up again through PrefabCenter by instance ID to reach ifx.SetFx. It then plays the "受击" sound. Nothing is broken here. The single letters just hide which effect each variable is, and this is part of a wider naming cleanup across the weapon and bullet code.

I will rename p to mudFx and z to hitFx. Renaming is better than folding the lookups inline, because it keeps the null check and the PrefabCenter indirection untouched. Both locals are declared in switch sections, which share one scope, so the new names have to stay distinct. mudFx and hitFx are distinct. The Zombie branch still does no null check, and I leave that as it is. Testing only needs to show that the file compiles and that both effects still spawn on a hit.